Several closure classes nested in Program have opaque short names, such as fk, fl, fm, fn, fq, ft, cv and ez, and their singleton fields are named bie, bif, big, bii and bij. The call sites that print the benchmark sub-score table, build a chat prompt, drive the compression progress callback and finish a curried int function give no hint of what each closure does. A reader has to open every class to follow the code. I want each class and singleton named after what it does, with behaviour unchanged, so that the code can be read and changed with confidence.

Today these nested, serializable subclasses of FSharpFunc and OptimizedClosures.FSharpFunc do small jobs under meaningless names. fk turns a (string, int, BenchmarkResult) entry into its list of sub-score category names, and fl maps a category to its length. fm builds a column header from an index and an entry. fn carries a category in its cat field and produces one run's cell, or "-" when the run has none. fq takes a ChatMessage's text content. ft turns a backend result into an async of the reply text and raises the error when the call fails. cv wraps a stored int→Unit function in clo3. ez prints compression progress using the Stopwatch in sw. The stateless ones expose a static readonly singleton under an equally opaque field name.

The code does nothing wrong. The trouble is only that the names say nothing. A call such as ListModule.Collect(fk.bie, results) forces the reader to jump to the class. The doc comments already describe every class except fl, so the names should say the same thing. I'll rename them to BenchmarkSubScoreCategories, CategoryLength, SubScoreColumnHeader, SubScoreCell, ChatMessageText, BackendReplyText, IntUnitCurry and CompressionProgressPrinter. Each stateless singleton becomes Instance, a uniform name that reads naturally at the call site, such as ChatMessageText.Instance.

One alternative the code suggests is to keep the classes and add comments at the call sites. That does not scale and leaves the opaque names in place. Another is to swap the closures for lambdas or method groups, but that changes the serialization shape and the allocation pattern, and it goes beyond a rename. I'm keeping the classes, base types, fields (cat, clo3, sw) and Invoke bodies exactly as they are and changing only identifiers. The constructors of SubScoreCell, IntUnitCurry and CompressionProgressPrinter have to be renamed along with their classes.

The other files that change with this one must follow. The compression entry point constructs Program.CompressionProgressPrinter(sw) as the progress callback. The sub-score printer uses BenchmarkSubScoreCategories.Instance, CategoryLength.Instance, SubScoreColumnHeader.Instance and new SubScoreCell(cat). The prompt builder uses ChatMessageText.Instance and BackendReplyText.Instance. The curried closure's Invoke returns new Program.IntUnitCurry(func). I'll search the project for any remaining use of the old names, and probably for reflection or serialized data that refers to them by string, since renaming a [Serializable] type changes its type name.

The edge cases are behaviours the rename must leave alone. The category width is still computed by hand, so an empty combined category list still throws ArgumentException after the "Sub-score breakdown" title line. Categories are still collected, made distinct and sorted. Missing scores still show as "-". BackendReplyText still raises on an Error result rather than swallowing it. The Delay still means no request goes out until the async is run.

Since nothing observable should change, a test should pin down output rather than names. It should render the sub-score table for a few results with overlapping and missing categories and compare the text. It should check that the prompt joins message texts with newlines. It should check that a failed backend result surfaces its error. It should also confirm that the compression progress callback still gets invoked with the stopwatch running. All of these should pass unchanged before and after the rename.